The Refresh, Extend and OverwriteDuration stacking types each repeat the same "allocate the buff if none exists" logic in the buff add path. Collapse this into one shared path so the three can't drift apart, with each type's current behaviour left as it is.

Today each of the three cases checks whether `oriBuffInst` is null and calls `_AllocateBuff` if so. When a buff already exists, Refresh calls `_SetBuffDurationRefresh`, Extend calls `_SetBuffDurationExtend`, and OverwriteDuration calls `RawSetLifeTime` with `passedTime` plus the blackboard duration. The allocation branch is written out three times. Any later fix to it, such as a change to how `addBuffOption` is passed, would have to be made in three places. I'll stack the three case labels over one body. It keeps a single null check, then picks the existing-instance action by comparing `m_stackingType` to Refresh or Extend, with the overwrite as the final else.

This only keeps behaviour the same if the switch really is on `m_stackingType`. If it switches on some other value, such as a per-buff setting, the inner checks could pick the wrong branch. I need to confirm the switch expression first. A test should cover all three types, both with no existing instance (allocation happens) and with one (refresh, extend or overwrite of lifetime, and no new allocation).